The download manager class derives from the shared asset base class. Its public API marks every method as an override, as if the base declared them: the download directory getter, the proxy getters and setters, all the CreateDownload overloads, add/remove/clear of downloads, deleting downloaded files and secure-protocol forcing. Those members are download-specific and should not sit on the generic asset base, so the class should declare them itself. It must still build, keep every method replaceable by subclasses, and keep current behaviour for callers such as the new data loaders that go through k.downloadManager.

Right now kDownloadManager extends kAsset, and most of its public API is written with the override keyword. That covers GetDownloadDirectory, both UseProxy overloads, GetProxy, SetProxySettings, the six CreateDownload overloads, AddDownload, RemoveDownload, ClearDownloads, DeleteDownloadedFiles and SetSecureProtocolForcing. In C#, override only compiles if kAsset, or something above it, declares a matching virtual or abstract member. So these signatures tie the generic asset base to proxy settings and download structs. Probably the base should not carry them. If the base no longer declares them, each of these lines fails with "no suitable method found to override".

The fix I want is to make the download manager the place that introduces these members. I will swap override for virtual on each one. The alternative the code suggests is to drop the modifier entirely. That would make the methods non-virtual, and any subclass that currently specialises proxy handling or download creation would either lose that ability or silently hide the method with new. Keeping the declarations on kAsset instead would leave every asset with a download API it never uses. Virtual keeps the extension point and moves ownership to the right class. The method bodies stay as they are. UseProxy(_url) still returns useProxy only when the url is null or contains no "localhost:". CreateDownload(_url) still defaults to reusing existing downloads with an empty wait list, and the version/crc overload still chains to its four-argument form.

The overload chains matter. The short CreateDownload forms call the longer ones through virtual dispatch. If a subclass overrides only the four-argument CreateDownload(_url, _useExisting, _downloadsToWait), it still catches calls made through CreateDownload(_url). The new callers, DbInitData.LoadDbinit and LanguageData.LoadLanguage, use exactly that single-argument form through k.downloadManager. They must keep getting the same DownloadStruct behaviour, with WaitForDownload, error and text.

There are things I still need to look at. First, whether anything calls these methods through a kAsset-typed reference, not a kDownloadManager one. That code would stop compiling once the base loses the declarations and would need its reference type narrowed. Second, whether other kAsset subclasses override any of these names. Those overrides would also break and need the same treatment or a change of base. Start and Update in this class keep whatever modifiers they have now. I am not touching the lifecycle hooks, so their relationship to the base stays as it is.

Edge cases are limited because no logic changes. Still, SetProxySettings branches on empty username and password: with both empty it builds a WebProxy with bypass-on-local; otherwise it takes the credentials path. ClearDownloads keeps only read-only downloads. Those paths should behave exactly as before. AddDownload's duplicate check and RemoveDownload's array rebuild through Boo's AddArrays also stay untouched.

For tests, the first check is that the project compiles with kAsset free of download members. Then I want a small subclass of kDownloadManager that overrides the four-argument CreateDownload. A test should confirm that a call to CreateDownload(url) reaches that override with _useExisting true and an empty wait list. Another should pin down UseProxy(url): it returns false for a localhost: url even with useProxy on, and true for a remote url. A last one should confirm that ClearDownloads keeps only read-only entries.